The message box options and results are named inconsistently across the installer UI. There are misspellings like "AbortRetryIngnore", duplicates like OK, OKOnly and WithYesButton, and mixed casing such as YES versus Yes. We want one clean, consistently spelled set of names used everywhere, so that callers stop guessing and the code reads clearly.

In the popup view model, the switch over MessageBoxOption decides which buttons are visible and which MessageBoxResult each button raises through DialogStatus. Two of its cases still use the old names. ContinueCancelRetry shows the retry, cancel and ok buttons, and one of its commands raises MessageBoxResult.Continue. AbortRetryIngnore carries a typo. Once the enum members are renamed to CancelTryContinue and AbortRetryIgnore, these case labels no longer compile. Only the labels change here. The visibility assignments and raised results in these cases stay as they are.

The rename runs through the other view models too. OK, OKOnly and WithYesButton become Ok. WithYesNoButton becomes YesNo. MessageBoxResult.YES becomes Yes. The InputLocalOfferCode call becomes OkCancel. Every switch and comparison has to follow or the build fails. The build itself is the main check. A test should also confirm that each option still shows the same buttons and returns the same result as before, so the rename changes no behaviour.